Enemy dodges and enemy bullets behave differently depending on frame rate. The dodge impulses (the automatic dodge when the player gets close and the V-key test dodge) and the launch force on spawned bullets are scaled by the time of the current frame. On a fast machine enemies barely hop and their bullets crawl; on a slow or hitching one they fly off and bullets shoot much harder. These one-off pushes should have the same strength at any frame rate, so tuning the dodge strength and bullet speed means the same thing for every player.

All three pushes in EnemyBehavior are single events, not forces held over time. The V-key block in Update and the dodge that fires when viewPos.z < 10 and isDodging is false both call enemyRB.AddForce with ForceMode.Impulse, multiplying dodgeStrength by Time.deltaTime and a constant (500, 1500 or 2500). The bullet spawn calls rb.AddForce on the new bullet's Rigidbody with bulletSpeed * Time.deltaTime * 1000. Multiplying by deltaTime makes sense for something applied every frame, but here each push happens once, so the size of the hit is simply proportional to whatever the last frame took. At 60 fps the bullet gets about 25000, as the existing comment says, and at 144 fps it gets much less.

I want a time factor that does not move with the frame. Time.fixedDeltaTime is the physics step length and stays the same unless someone edits the project's time settings. Swapping deltaTime for fixedDeltaTime in these six AddForce calls keeps the strength constant. The other option is to drop the time factor and fold it into new constants, but then dodgeStrength, bulletSpeed and the 500/1500/2500/1000 multipliers would all need retuning. Keeping the same form keeps the numbers near what designers already tuned. The default step is 0.02s, so behaviour at 50 fps does not change. Compared with the 60 fps case in the comment, the bullet force goes up from about 25000 to 1500 * 0.02 * 1000 = 30000, so bullets will be a bit faster than at 60 fps. I will rewrite the comment above the spawn to say the force is scaled by the fixed step and give that figure.

Edge cases: the strength now depends on the fixed timestep setting, so changing it later will scale dodges and bullet speed with it. Time.deltaTime followed Time.timeScale while fixedDeltaTime does not rescale by itself, so any slow-motion effect will probably stop weakening these pushes; whether anything relies on that needs a look. The t += Time.deltaTime accumulator and the other per-frame timing stay on deltaTime, which is right because they measure elapsed time.

A test should hold frame time fixed at two very different values, trigger a dodge and a bullet spawn each time, and check the impulse and launch force are the same in both. It should also check that with bulletSpeed 1500 and a 0.02s step the bullet gets a force of 30000.